The tests find the test binaries, the updater executable and the repository root from the app domain's base directory. That directory is not always where the test assembly lives. In that case the tests look in the wrong place and fail. The tests should resolve these paths from the test assembly's own location, so they run wherever the runner loads them from.

Right now the update test launches "mono" on Ehehe.Tests.exe, combined with AppDomain.CurrentDomain.BaseDirectory. The harness uses that same base directory in two places: to find updater.exe in NewFolder, and as the starting point in FindRepo, which walks up parent directories until one contains "Waduh". A test runner can set the base directory to something other than the folder holding the test assembly, for example when it shadow-copies the assembly or hosts it in its own domain. When that happens, all three lookups go wrong.

I'll add a shared Bin value on Harness, set to the directory of the Harness assembly's Location, and use it in all three places. That keeps a single source of truth instead of patching each call site. Bin has to be declared before Repo, because FindRepo reads Bin during shared-field initialization and textual order decides which runs first. A test should confirm that the child process still exits with code 0 within the 60000 ms wait.